Failed background fetches of custom templates, organizations, memberships, applied discounts and standings are logged at error level. These fetches are fire-and-forget and the app carries on without them, so error level overstates them and clutters error logs. They should be warnings.

In TemplatesStateStore the custom-template refresh starts with Task.Run and no cancellation. An OnlyOnFaulted continuation calls _logger.Error with the exception and the organization id. OrganizationsStateStore uses the same pattern for FetchOrganization, FetchMemberships, FetchAppliedDiscounts and FetchStandings. Nobody awaits these tasks, so a failure only means the state isn't filled in and a later call can try again. Error level is too strong for that. I'm changing only the level to Warning and keeping the exception, the message templates and the continuation options as they are, so nothing is lost for diagnosis. I could have dropped the logging or only counted failures, but the stack traces are still useful, so the call stays and just moves down a level.

The OrganizationsStateStore call sites change in the same pass so the severity stays consistent. The account test is also reworked. It should now check that after sign-out and a new sign-in, the membership held in the store has the role the next sign-in returns, rather than counting fetch requests.